If the plane crashes into the tube wall while a barrel roll is still running, the respawned plane can no longer barrel roll. A double tap on the roll button, even with enough resonance charge, does nothing for the rest of the run. The crash seems to leave the roll stuck as "in progress". After a crash mid-roll, the respawned plane should roll again like a fresh plane. This matters because players often roll near walls, and silently losing a core move after a respawn looks like a broken control.

The player controller runs the barrel roll, auto-level and FOV transitions as coroutines and keeps handles to them in barrelRollCoroutine, autoLevelCoroutine and fovTransitionCoroutine. Its planeState moves to BarrelRoll or AutoLevel while those run. A crash deactivates the player GameObject, and deactivation stops every running coroutine. The code that would normally run when the roll finishes never runs. That code probably calls ResonanceHandler.EndBarrelRoll, clears the handle and sets planeState back to Flight. So after respawn the handle is still non-null, the resonance handler still thinks a roll is active, and planeState is stuck in BarrelRoll. The roll input is then probably ignored as "already rolling". I still need to confirm exactly which guard rejects it.

The fix belongs in OnDisable, next to CleanupEvents. That is the one place guaranteed to run when the coroutines are killed. If a roll handle is still set, I end the roll on the resonance handler and null the handle. I also null the auto-level and FOV handles, and drop planeState from BarrelRoll or AutoLevel back to Flight. I could reset things in the respawn path instead, but then any other way the object gets deactivated would leave the same stale state. OnDisable covers all of them.

The test should reproduce the real scenario. First wait for the TubeRun phase and enough charge, then veer the plane toward the wall. Once it is past 135 off centre (the wall is about 146 out), double tap so the roll is still running when it crashes. The test records IsRolling on every step until the plane deactivates, and asserts it was rolling at the crash and that LifeCount is 0. After respawn and recharge, a double tap must start a roll again.